FormsTab has a couple of local variables with one- or two-letter names that tell the reader nothing: `md` for the cell data built for each manufacturer, and `p` for the computed real cost shown on a cell. Give them descriptive names so the list-building and cell-setup code reads clearly. This is a readability-only cleanup, and no behaviour should change.

In the loop over `drugData.ManufacturerNames`, FormsTab builds a `DrugFormCellData` for each manufacturer, stores it in `md` and adds it to `drugListDatas`. Later, when it sets up a cell, it stores the result of `LawController.ComputeRealCost` in `p` and passes that to `setCostToLabel`. Neither name says what the value is, and `md` reads like a leftover from some other type name. I'll rename them to `cellData` and `realCost`. Both are locals whose uses sit right next to their declarations, so the rename stays inside those two spots. I'll leave `mn`, which sits in the same block, alone for now, because its declaration is elsewhere in the method and I would need to look at all of its uses first.

This belongs with the same kind of cleanup elsewhere. In the `DrugFormCellData` copy constructor, the temporary `drug`/`man` variables can be inlined. In `ViewPhoto`, the height variable misleadingly named `w` and its apologetic comment can be renamed. Nothing here needs a new test. The check is that it compiles and that the forms list still shows the same manufacturers, positions and cost labels as before.